On the edit form for other documents, and on several sibling forms such as the congress, congress committee and course editors, the input fields sit too close to their captions. Longer captions run into or crowd the text boxes, so the forms look cramped and some labels are hard to read. I want every input column moved further right, with the window widened to match, so captions have room and the fields keep their current width and spacing. All the editor forms should share the same column position so they look consistent.

Right now every data-bound control on this form, from classificationCodeTextBox at the top down to notesNotToPrintTextBox at the bottom, has its Location X set to 180. The Y values step down the form, with larger gaps after the multiline descriptionTextBox and notesToPrintTextBox. The text boxes are 300 wide and the ClientSize is 500 by 551. So the input column spans 180 to 480 and leaves a 20-pixel margin on the right. The caption labels are added to Controls as locals next to each control. Their positions are not set in these lines, but they probably start near the left edge and size themselves to their text.

The problem is that 180 pixels is not enough room for the longer captions. Names such as the "other numerical info" and "notes not to print" fields produce long labels, and those labels run into the text boxes beside them. Nothing in the controls' own settings is wrong. The column simply starts too early.

I will move the whole input column to X 240 and keep every Y, Size and TabIndex as it is. That gives the labels 60 more pixels. I will also widen ClientSize from 500 to 560, so the right edge of the 300-wide boxes lands at 540 and the same 20-pixel right margin remains. I am not shrinking the text boxes to make room, because that would cut into the space for typing descriptions and links. I am also not rebuilding the form around a TableLayoutPanel or auto-sizing columns. That would be a much larger change to designer-generated code, and it would not match the other editor forms, which use the same fixed-coordinate layout. A uniform constant offset keeps the forms editable in the designer and easy to compare with each other.

The same shift from 180 to 240 has to happen on the sibling forms that share this layout. The congress committee form moves congressNameTextBox, congressTypeComboBox, dateTextBox, addressTextBox, roleComboBox and the rest. The congress form moves titleTextBox, authorTextBox, yearTextBox, languageComboBox and the others. The course form moves wasLecturerCheckBox, lecturerTextBox, locationTextBox and the rest. Each of those forms probably needs its ClientSize widened by 60 as well, and I still need to check that in each one. Any form I miss will keep the old cramped look, and any form where I move the controls but leave the size alone will clip the right edge of its inputs.

A few controls need care. isRelevantCheckBox is only 22 wide, but it still has to move so it lines up with the other inputs. The multiline boxes, descriptionTextBox, notesToPrintTextBox and notesNotToPrintTextBox, keep their heights and scroll bars, and only their X changes. AutoScaleMode is Font, with dimensions of 8 by 16, so on high-DPI systems the offset scales along with the labels and the relative spacing should hold. I should still check whether the longest caption fits at larger font scaling. Any buttons or other controls placed relative to the old width may also need to move, and I have to check those as well.

A test, or a check in a manual review, should confirm three things on each affected form. Every input's left edge must lie to the right of its paired label's right edge. Every input's right edge must stay inside ClientSize.Width. The vertical order and tab order must be unchanged. A simple automated test could create each form, walk its controls, and assert that there is no horizontal overlap between each label and its input. That would catch a future caption that grows too long again.